This data access class no longer builds against the current project layout. Its sort code still refers to a sort-direction enum member that the filtering code no longer has. Its short references to the test case and test scenario types do not reliably resolve to the DTO classes. It also carries a handful of using directives it does not need. I want the class to compile cleanly again with no change in behaviour. The same common queries should be built, the same project-folder objects returned, and the same order-by text produced, so the surrounding data-fetch and dialect work can build on it.

The static setup calls GetQueryForObjectType once each for Defect, Requirement, test case, test scenario and Script. It caches a common query and a result-property mapping for each. The project-folder fetch switches on ObjectType and converts the typed lists to aquaBaseObject through delegates. The test case and test scenario entries name their types as TestCases.TestCase and TestScenarios.TestScenario. Those partial names are resolved relative to the enclosing aqua.DataAccess namespace. If a TestCases or TestScenarios namespace or type is now reachable there, probably from the wider DataAccess/DataFetch rework, the name binds to the wrong place or becomes ambiguous. I still need to check exactly which symbol wins.

The sort builder maps each field of _sorting.OrderByFields to "aquaObject.<field> ASC|DESC". It wraps the field in upper() when CaseInsensitiveSorting is set, and it tests direction by comparing f.Sorting against QuerySortColumnInfo.SortOrder.Asc. The enum in the filtering code is now SortMode with a member Ascending, so that comparison no longer compiles. The fix is to compare against SortMode.Ascending. The ternary keeps its shape, so ascending still yields "ASC" and everything else "DESC". The format strings and GetSafeSortFieldName stay as they are.

For the type names, I qualify them as Dto.TestCases.TestCase and Dto.TestScenarios.TestScenario rather than writing the full aqua.Dto path or adding aliases. Inside namespace aqua.DataAccess, "Dto" resolves through the parent namespace aqua to aqua.Dto. This mirrors how the sort line already says DataAccess.Filtering.QuerySortColumnInfo. It is short, unambiguous, and needs no new alias at the top. I apply it consistently in the static initialiser and in both ConvertAll delegates, so the cached mapping and the list conversion agree on the same type.

Several using directives look unused here and can go: aqua.Common, aqua.DataAccess.Structures, aqua.Dto.Audit, aqua.Dto.Structures, aqua.Dto.TestPlan and aqua.Dto.TestRun. Dropping them also removes namespaces that could add competing simple names. Before deleting each one, I confirm that no remaining identifier in the file depends on it. A missing type will show up as a build error rather than a silent behaviour change, but I would rather catch it up front. The other Dto usings stay, since Requirement, Script, the agile and customization types and the rest are still referenced.

Edge cases are few, because behaviour should be identical. An empty OrderByFields list still takes the else branch. A case-insensitive descending field still renders as upper(aquaObject.Name) DESC, as the inline comment describes. The ConvertAll delegates only upcast, so retyping them changes nothing at runtime as long as the methods they wrap still return lists of the DTO types. Other callers of QuerySortColumnInfo that still use the old member name will probably fail the same way and need the same edit; I will search the solution for SortOrder.Asc.

A test should pin down the sort text. One ascending field gives "aquaObject.X ASC", a descending case-insensitive field gives "upper(aquaObject.X) DESC", and multiple fields are joined with commas after " order by ". A second check should confirm that fetching a project folder's test cases and test scenarios through the ObjectType switch still returns aquaBaseObject lists of the expected DTO instances.